Transport packages currently store their description and its signature under the names "packageDescription.xml" and "packageDescription.sig". The exchange format expects "!description.xml" and "!description.sig". The built packages should use these names so the receiving side finds the description. Packages should also carry a default sender-system identifier, "LANBEREL".

Today the constants PackageDescriptionFileName and PackageDescriptionSignFileName hold "packageDescription.xml" and "packageDescription.sig". Every place that writes or looks up the description goes through these names, so a package built this way uses names the exchange format does not recognise. The fix is to change the values to "!description.xml" and "!description.sig" and keep the constant names. Callers such as PackageDescriptionXml.ToPackageFile then pick up the new names without any edit. I don't want to rename the constants or hardcode the strings at each use site, because the single shared definition already exists for this purpose.

The new description also has a sender-system element. The factory's GetBuilder takes a sender-system name, so I add a DefaultSenderSystemName constant set to "LANBEREL" in the same place, and callers and tests share it. Any reader that looks for the old names will probably no longer find the description in packages built this way. I still need to check for literal strings elsewhere that bypass the constants. A test should build a report package, zip it, and load it back. It should check that the entries use the new description file names and that the description lists the signed report.